The split bar histogram clips stacked bars. When several split values (for example Late and Open statuses) fall into the same period, the bars stack, but the value axis stops short of the top of the stack. In a monthly view where everything lands in one month, the upper part of the bar is cut off. The value axis should always reach the top of the tallest stack so totals can be read correctly.

The existing test checks per-split totals (Open 200, 350 overall) and that the chart has as many series as the grid has rows. It never checks the axis. At the default resolution the costs probably land in separate periods, so no clipping shows. The likely cause is that the Y-axis visual range is computed from the largest single point or series value (200 here) rather than from the per-period sum across series. So I will compute the maximum of the stacked totals per argument. The alternative of letting the chart auto-range may not work if the control sets VisualRange explicitly. Negative contributions would stack downward, so the minimum should probably be computed from negative sums the same way; that still needs a look.

To reproduce, the test needs a coarse resolution. The workspace has no Month unit by default, so LoadWorkspace needs an optional callback to adjust the workspace before loading. I can then add a Month TimeUnit, select it through TimeResolutionBarEditItem from the combo items, and call DoRefreshClick. The test should then assert that AxisY.VisualRange.MaxValue equals 350, which is 150 late plus 200 open.